When the Tokopedia chat websocket drops, the agent does not recover: nothing retries the connection, and the manager never learns that the account has stopped receiving chats. The agent should retry the chat socket a limited number of times at a fixed interval, stop retrying once a connection comes back or the retry is called off, and tell the manager the session has expired when every try fails. Separately, the bot settings update is defined twice across the Program partial class. It should live in one place so toggling the bot works predictably.

Today this part of the partial Program class holds an async void UpdateBot that replaces Account wholesale and then builds or clears the Chatbot depending on BotActive. Another part of the same class also declares UpdateBot(Account), the version that copies only selected flags and restarts when a sample account needs it. Two members with the same signature in one partial class probably do not compile, and the two versions disagree about whether the account is replaced or patched. I will keep the patching version and move the bot handling into it, after it copies BotActive, so that enabling always builds a fresh Chatbot and disabling clears Bot and Bot2. The namespace becomes ChatSellerTokopediaCom to match the other part of the class, and I import the WebsocketAgent models so MessageAgent resolves.

The missing piece is recovery when the chat client loses its connection. I want an async void ReconnectWebsocketClient(CancellationToken) that sets IsRunningReconnect and resets CountReconnected. While it is still running and CountReconnected is below MaxReconnected, it waits TimeReconnected seconds on the token, counts the try, and then starts the client. When client.IsStarted is already true, it calls ReconnectOrFail, because a failed start leaves the client marked as started and only a reconnect will try again. Otherwise it calls StartOrFail. A single failure is logged as a warning and the loop keeps going. When the loop runs out while still marked as running, it clears the flag, logs an error, and sends a SessionExpired MessageAgent with Account.Id through clientAgent. StopReconnectWebsocketClient cancels cancellationTokenSourceReconnnect and clears the flag. The cancelled delay throws OperationCanceledException, which I swallow quietly. Anything else is logged with the step, since an async void cannot surface its exceptions.

A successful start does not break the loop by itself. The loop only ends early if the ReconnectionHappened handler calls the stop method, and that wiring still needs a look. I also need to confirm that the flag, the counters, the limits and the token source exist and that a cancelled source is replaced before the next run. If the same cancelled source is reused, the next Task.Delay would throw straight away. The check on IsRunningReconnect before sending SessionExpired matters, because a stop that lands during the last try must not report the session as expired.

Tests should check that a client which never connects is tried exactly MaxReconnected times and that SessionExpired is sent once. A stop during the delay should end the loop with no message sent. A successful reconnect that signals ReconnectionHappened should stop further tries. A started client should get ReconnectOrFail and a stopped one StartOrFail. For UpdateBot, switching BotActive to 1 should initialise a bot and set Inbox.botProcess, and switching it off should null both bot references.